Saving several new element-state rows in one go does not work as expected. The insert for tabAttribElementState gives every new row in a single Update call the same AttribElementStateID, so the second row collides with the first or the batch fails. Each inserted row should get its own ID. Separately, counting elements by status and listing element types by status throw when a state row has no State value. Such rows should simply not match instead of breaking the query. Both problems block ordinary status handling for elements.

The insert command for tabAttribElementState adds an @AttribElementStateID parameter whose value is a single Guid.NewGuid() taken when the adapter is built. The comment there already admits the weak point. A fresh adapter comes with each access of the property, but within one Update call every inserted row reuses that one value. If that column is the key, which seems likely, any batch of more than one new row fails or collides. The other parameters are bound to source columns, and this one is not, because the DataTable rows probably don't carry the ID at all.

I could add the ID to the rows before saving, or bind the parameter to a source column. Both push the job onto every caller, and the rest of this class builds adapters per access with no such setup. A smaller fix is to hook RowUpdating on the adapter and, when StatementType is Insert, set a new Guid on the command's @AttribElementStateID parameter for each row. I keep the first value on the parameter so it is never empty. Updates and deletes pass through untouched, and I'll rewrite the comment to say the key is now set per row.

The two status queries read State with Field<Guid>, which throws on DBNull. I'll switch those reads to Field<Guid?>. Comparing a null to statusID then gives false, so rows with no state are left out of the count and the type list. ObjectID and ElementTyp stay non-nullable, since a missing value there is a real data fault. Tests should check that two inserts in one Update get different AttribElementStateIDs. They should also check that a state row with DBNull State neither throws nor counts, while rows with a matching State still do.